For group parents with type 40, the tree builds no children, or the wrong ones, under the group node. Each group node should list the outputs and functions that actually drive that group's load, as other node types do. That way the usage view is correct and groups are not wrongly reported as not used.

When a group node is built, its Tag already holds 40, mGroup.Load and mGroup.Centrale, so the load number is the group's identity in the tree. The child search ZoekFunctie, however, gets mGroup.GetHashCode() as its second argument. That is an object hash with no tie to the load number stored in the installation data, so the search probably matches nothing, or matches something only by chance. The node then has no children, and the check that follows sees node.Nodes.Count == 0 and records the group as not used. The fix is to pass mGroup.Load, the same value the Tag carries, so the search key and the node's identity agree.

I keep the rest of the call as it is: type 40, steps, Icon, Room, node, Centrale and the shared collections. I should still confirm that ZoekFunctie compares its second parameter against load numbers for type 40. A test should build a group whose load is referenced by some function and check that the group node gets that child and is not added to notUsed. A second test should check that a group with no references still lands in notUsed.